Closed-payment BNI virtual accounts can bill the wrong amount. For a large fixed amount such as 20,000,001, the amount sent to BNI is not the amount we asked for. The customer must be billed exactly the whole amount, and a test should guard this.

`createBNIVAClosePayment` takes the amount as a `float` and writes `amount.ToString()` into `trx_amount`. A single-precision float holds integers exactly only up to about 16.7 million. Beyond that, a value like 20000001 is rounded to a nearby representable number before it is formatted, and depending on the runtime `ToString` may even produce a shortened or exponent form. So the bill BNI stores no longer matches the order.

I am widening the parameter to `double`. It represents every whole rupiah amount we could plausibly bill, and existing float callers still convert to it implicitly, though the callers deserve a quick look. `decimal` would be stricter, but it forces changes at every call site. The comment that names the type needs updating.

The test should create a close-payment VA for 20000001 and check for status "000". It should then decrypt the response data to get `trx_id` and inquire that transaction. The test must assert that BNI holds `trx_amount` as exactly "20000001", so any rounding or reformatting fails.